The code that clears the VIP whitelist on the reader passes the command byte as a bare 0xF6 literal, and its comment names only the number. Use the project's named command definition so the request is readable and consistent with other reader commands.

Right now the delete-VIP-list handler logs a "please wait" message, builds a two-byte payload of 0xFF 0xFF, and calls MyReader.SendDataToDevice with the reader address, a hard-coded (byte)0xF6, 0x00, and that payload. The comment next to it also talks about "command 0xF6". Nothing is broken, but a magic number here hides which operation it is. It also means a later change to the command table would silently miss this call. I believe CMD.CMD_SET_VIPLIST_16BYTE_FORMAT is the named constant for that same opcode, so I'll use it and word the comment in terms of the name.

I still need to confirm the constant's value really is 0xF6 and that it is typed as a byte, so the call no longer needs the cast. Otherwise the bytes on the wire change. The payload, address and 0x00 argument stay the same. A useful check is that the frame sent for a delete request is byte-for-byte identical to before. It would also be worth a quick search for other bare 0xF6 literals.